Every id-keyed config table class (items, cards, skills, equipment, dialogs, language, mystery shop) repeats the same singleton, registration and JSON-loading code, and each names its dictionary differently. Collapse that duplication so each table only states its config key and any lookups.

Right now ClientItemData, like its siblings, holds a lazily created static instance, a per-class dictionary (itemDic here, cardDic, skillDic, equipDic and so on elsewhere), and a private key string. Init registers itself in InitData.Instance.clientDataList and creates an empty dictionary. LoadConfig reads the TextAsset for the key out of InitData's bundle and deserializes it with JsonUtil. Only the value type and the key differ between these classes. I'll move that into a generic base class. It takes the concrete type as a self-referencing parameter with a new() constraint, so Instance still returns the concrete type. The base exposes a single protected key and a public dic.

Each subclass then just sets key in its constructor. That works because Instance creates the object through new T(), so the key is already set when Init or LoadConfig runs. GetClientItemCtrl keeps its signature and reads from dic. The field rename is the risk. Any outside code that touches itemDic or the other old names directly probably needs updating, so I need to search the project for them. A test should confirm that Instance returns the same object on repeated calls, that Init registers it exactly once, and that lookups by id still work after LoadConfig.